The race timer labels the last part of every displayed time as milliseconds, but it only ever holds one digit: the tenths of a second. This happens in the live timer, both checkpoint displays, the finish time and the checkpoint strings handed to other scripts. Anyone reading or extending this code is likely to misread it, for example assuming three digits or scaling it wrongly. The results screen code has the same problem, with throwaway names for the finish time, the on-time flag and the two scores. Please make the names say what the values are. What players see must not change.

Every place this script formats a time follows the same recipe. It takes a time value: timePassed for the running clock and for StopRace, and cp1time or cp2time for the checkpoints. It computes minutes and a seconds value from time modulo 60, floored. Then it subtracts minutes*60 and seconds to get the fractional remainder, multiplies that by 10 and floors it. The resulting number is stored in a variable called milliseconds and joined into a string of the form "minutes : seconds : digit". Because the fraction is under one second and is only scaled by ten, the last field is a tenths-of-a-second digit, not milliseconds.

The cause is just a misleading name. The arithmetic does what the display intends, a single sub-second digit, but the name suggests a 0–999 value. Someone tweaking the format could easily "fix" it by multiplying by 1000, or pad it to three characters, and break the look of the HUD and results screen. I want the name to match the value. I will rename it to tenths in the live update, SetCheckPoint1, SetCheckPoint2, StopRace, GiveCP1 and GiveCP2.

The duplication invites a bigger alternative: pull the minutes/seconds/tenths formatting into one helper and call it from all six sites. I am deliberately not doing that here. The request is about clarity with no change in behaviour, and a pure rename is easy to check by eye: each site keeps its own expressions, with only the identifier changed. Another alternative is to switch to real milliseconds so the old name becomes true. That would change what players see on the HUD and the finish screen, which is explicitly unwanted. A shared formatter is probably worth doing later, as its own change.

Nothing about the numbers changes. The same subtraction, the same factor of ten, the same float cast and FloorToInt, and the same separators in the same order all stay. The score logic in GiveCP1 and GiveCP2 also stays as it is: the ttb*0.4f and ttb*0.75f thresholds and the cp1Score and cp2Score formulas using timeScoreMultiplier. Any rounding quirks near a whole second come from the existing float handling. They are untouched by a rename and deserve a separate look if they matter.

The finish-line script consumes these results, so I am cleaning it up in the same pass. In FinishLineScriptNew, s1 holds the string from StopRace, s4 the bool from GiveVictory, and s2 and s3 the time and drift scores as strings. I will rename them timeTaken, onTime, timeBonus and driftScore. I will update the label assignments and the on-time branch to use them, and leave the label texts and the grand score calculation alone. Other callers of GiveCP1 and GiveCP2 probably exist elsewhere. Their signatures and return strings are unchanged, so they need no edits, though a quick search for similar copies of the misnamed variable is worthwhile.

A test should pin down that output is identical before and after. It should feed known time values through StopRace, GiveCP1 and GiveCP2, and check the returned strings. The last field should stay a single digit from 0 to 9, and the separator format should stay the same. On the results screen, the "TImE taKen - ", "Time Bonus - " and "Drift Score - " texts and the two on-time messages should still appear for the right inputs.